Two regressions in the plan screens need tests. In the single-plan view, once a fund regular-investment plan has been displayed, the "run" item on the plan-item context menu stays disabled. It stays disabled even after switching to an ordinary plan, so due items of that plan can no longer be executed from the menu. In the budget admin form, clearing a category row while a month cell is being edited does not reliably empty that month, so the old amount can survive after leaving the row. Both need to behave correctly and be covered by tests.

In UcPlanOne's bind, the code disables tmiDo when the loaded plan is FundRegularIn but never turns it back on. The control is reused as PlanId changes, so after a fund plan has been bound the flag sticks for every later plan. The fix is to assign Enabled from the plan-type comparison on every bind rather than only clearing it. A test should bind a fund plan first and check that the menu item is disabled. It should then rebind the same control to an ordinary out plan with a due item, tick the first row and click the item. The grid should show "已执行", and PlanSys.GetItem for that plan should return one item with IsDo set. Hosting the control in a shown Form probably matters so the grid actually creates its rows.

In the budget form's clear handler, the code moves selection off the current column and sets the cell values to empty. The comment says RowValidated writes all twelve months when the row is left. The catch is the cell in edit mode. Its editing control still holds the old text, so when the row is left that stale value is probably pushed back into the cell and saved. Calling RefreshEdit on dgvUser after clearing makes the editor reflect the emptied value. That is less intrusive than cancelling or ending the edit by hand.

The budget test saves a row for 其它支出 with M3 and M4 set and makes the M3 cell current. It clicks tsbtnClear and then moves to another row so validation runs. It calls Application.DoEvents and reads the budget back, expecting both M3 and M4 to be null. The target row index decides which neighbouring row to move to. The other touched files, the user sort value and the default info id, are unrelated to these tests.